The settlement panel hides the next-level button on scene 12 and widens the button grid spacing. It does this with a cryptic flag name `b` and the hardcoded spacing values 30 and 40, so the layout rule is hard to read and to tune. The panel should behave exactly as it does now, but the intent and the spacing values should be clear and easy to adjust.

Right now SettlementPanel computes `b` as "scene number is not 12". It uses that flag to show or hide NextLevelBtn_ and picks a horizontal Grid_ spacing of 30 when the button is shown and 40 when it is hidden. The vertical spacing stays as it was. The comment explains the three-versus-four button case, but the code itself doesn't. I'll rename the flag to hasNextLevel. I'll also move the two spacing numbers into named values on Def, one for the four-button layout and one for the three-button layout, so the ternary reads as a layout choice rather than a pair of magic numbers.

The scene-12 literal stays as it is. Pulling the last-level check out is a separate concern, and the comment ties the behaviour to that number. The Def entries must keep 30 and 40 exactly, or the layout shifts. I still need to check that Def is reachable from this class and that the names don't clash with existing members. A test should confirm that scene 12 hides the button with the wider spacing, and that any other scene shows it with the narrower spacing and the same y value.